The Smart Connect rules grid code is hard to read and review. In the cell-edit handler and the rule-import routine, locals carry meaningless names such as flag, flag2, text through text6, gridRow2, gridRow3, smartConnectRow2, list and num. Nobody can tell a catalog from a wire type, or what a boolean means, without tracing every line. I want these locals renamed so the code says what each value is, with the grid colours, rule creation and import de-duplication behaving exactly as they do now.

The cell-edit handler has two branches. The first handles a row whose Tag already holds a SmartConnectRow. It reads the first three cells as strings, checks the two catalogs and the wire type, colours the catalog cells with SmartConnectGoodCatalogFontColor or SmartConnectBadCatalogFontColor, and updates the rule object only when the new pair is not a duplicate. The second branch handles the untagged entry row. It builds a new SmartConnectRow in lower case with Priority set to int.MaxValue, tags the row with it, adds it to currentSmartConnectRules, and appends a fresh blank GridRow. Both branches track a boolean that stays true unless both catalogs are non-blank and the wire-type cell holds a string. The import routine saves a copy of the current rules, reads the JSON, puts the copy back if nothing was read, and otherwise appends it and removes duplicate pairs from the end.

None of this is wrong in behaviour I am trying to change. The trouble is naming. The boolean is called flag in one branch and flag2 in the other, even though it means the same thing in both: the row is incomplete. The cell values are text, text2, text3 in one branch and text4 to text6 in the other, though they are always the first catalog, the second catalog and the wire type. In the import loop, flag means "drop this rule", num is the index being checked, and text3 and text4 are the catalogs of the earlier rule it is compared against. Each reader has to map these names again.

I will rename by meaning: incomplete, catalog1, catalog2, wireType, newRule, blankRow, previousRules, remove, index, otherCatalog1 and otherCatalog2. In the untagged branch I can drop the numeric suffixes and reuse gridRow, incomplete and the catalog names, because the if and else bodies are sibling blocks. The pattern variables from the `is string` checks are scoped inside each branch's own block, so the same names in the other branch do not collide. I am not pulling the shared colouring logic into a helper, even though the two branches clearly repeat it. A pure rename keeps the review trivial. Restructuring the colour decisions would mix in a behaviour risk that a rename does not carry.

One comment in the import loop names the index variable, "RemoveAt(num)", so it has to become RemoveAt(index), or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. The remove boolean is still declared before the loop and reset at the top of each pass, so its meaning is unchanged. The loop still runs while index > 0, and the inner loop still runs while i < index.

Since nothing else in the project should refer to these locals, I expect no other file to need changes. The compiler will catch any rename I miss, because a stale reference will fail to build.

A test should show that nothing has changed. Editing an existing rule into a duplicate pair colours both catalog cells with the bad colour and leaves the rule's values as they were. A non-duplicate edit updates P1_CatEquals, P2_CatEquals and DefaultWireType. Completing the entry row adds a lower-cased rule with priority int.MaxValue and one new blank row. An incomplete entry row keeps the good colour, and an incomplete existing row gets the bad colour. On import, a file with no rules restores the previous list. Pairs that match in either order and in any case shrink to the one with the lower index.